The renderer setup and material code in XEntityRender is hard to follow because its local variables carry meaningless names. There are gameObject and gameObject2 for the two roots, component through component4 for the mesh renderers, and a bool called flag that means different things in different methods. Anyone changing how weapon renderers are collected, or how off-screen skinning and effect materials are chosen, has to trace each variable to learn its role. The locals should have names that say what they hold. Behaviour must stay exactly the same: which renderers are gathered, which materials are applied, and when updateWhenOffscreen is switched.

The renderer setup method clears _1stRendererList and _3rdRendererList, then walks two roots. It first picks the third-person root, which is the entity's property._3rdRoot when property exists and that root is non-null, and otherwise the component's own gameObject. Under that root it collects the MeshRenderer of every XWeapon and of each weapon's direct children, followed by every SkinnedMeshRenderer. It then repeats the same walk for the first-person root. Today the two roots are called gameObject and gameObject2, and the four renderer locals are component through component4. None of these names says which root or which kind of renderer is meant, so I plan to call the roots thirdRoot and firstRoot. In each loop the weapon's own renderer becomes weaponRenderer and the per-child one becomes childRenderer. The two loops are siblings, not nested, so C# accepts the same names in each.

The material update method uses a bool called flag. It starts false and becomes true when the death effect applies to the last attacker, or when an enemy has an outline-style effect that gets past the checks inside the effect loop. At the end it is compared with prevUpdateOffScreen, and only when they differ is updateWhenOffscreen written to every third-person skinned renderer and the previous value stored. The bool really means "skinned meshes should update off screen", so I am naming it updateOffScreen to match the field it is compared against and the comments already above it.

SetMaterial reuses the name flag for something unrelated. For each of the first- and third-person lists it loops over effectData.materials. It resets the bool each iteration, sets it and breaks as soon as the list already holds a material with the same shader name, and appends the whole material array only if nothing matched. In this method the bool means a matching shader is already present, so alreadyAdded fits. Having two different meanings under one name in neighbouring methods is the main reason a reader trips here.

I am deliberately keeping this to renames. The code invites tidier rewrites, such as folding the two nearly identical root walks into one helper that takes a root and a target list, or replacing the Find-in-a-loop with Any. Doing that in the same change would mix behaviour risk into what should be a purely readable step. It would also make review harder. One thing I notice and leave alone is that the first-person root is chosen by testing _3rdRoot for null before assigning _1stRoot. That condition stays exactly as it is, and whether it is intended needs a separate look rather than a silent change here.

Beyond the names, nothing else in the file should move. The conditions, loop bounds, the continue inside the effect loop, the lambdas passed to Find, and the order of AddRange calls all stay identical. The names are local, so no callers or other files depend on them. The same kind of flag renaming is going on in sibling files such as NcAttachSound and the net client handlers, and I want this file to follow the same style.

For verification, the file must compile cleanly. A test should pin down that, for an entity with both roots and a weapon with child meshes, both renderer lists end up with the same contents as before. It should also check that updateWhenOffscreen is written only when the wanted state changes between updates, and that SetMaterial does not add an effect's materials twice when a shader name is already present.